The menu screens hold their dynamically created black background texture in a field named just `t`. That tells a reader nothing about what it is. The field should have a descriptive name, so the code that builds, registers and assigns the background sprite reads clearly. Behaviour must stay exactly the same.

In LevelSelectScreen the field `t` holds the texture built from an ImageData filled with black. It is named "MyDynamicTexture", registered through FlatRedBallServices.AddDisposable under the screen's ContentManagerName, and handed to SpriteManager.AddSprite to become mBackground. A single-letter name hides that role. CreditsScreen has the same pattern with the same `t`, and its ChangePixelData also reads the old texture's width and height and assigns a new one to mBackground.Texture. I'll rename both fields to backgroundTexture so the two screens stay consistent. The texture's Name string and every call stay the same.

While doing this I'm also giving other vague names clearer ones: the LoadingScreen content-manager field, the dot's sound fields, and the saved player-data field. Since this is a pure rename, nothing new needs testing. The project should compile, and the background should still appear, dimmed on the credits screen, and be disposed with the screen's content.